MessagingUtilities quietly builds its own System.Messaging queue when a caller passes none. That hides which queue is really in use and ties the phone-home code to one concrete queue type. Its binding step is also unreliable. A queue that already points at the right path never gets the string body formatter, so bodies may not come back as the text they were sent as. Every caller should supply its queue explicitly, and that queue should always be bound to the hub path and read bodies as text. A phone-home request sent by PhoneHomeHandler should reach the updater service's incoming queue intact.

Today the constructor takes an optional IMessageQueue that defaults to null. Every operation goes through a private Queue property. On first access that property creates a MessageQueueImp if none was given. It then compares the queue's Path with _queuePath, and only when they differ does it set Path and an XmlMessageFormatter for string. GetMessages, SendMessage and the Exists/Create checks all go through that property. The property comment explains that the laziness exists so that merely constructing the class needs no queue service.

The flaw is that the formatter is set only inside the path-mismatch branch. Suppose a caller hands in a queue already pointed at .\private$\ plus the hub host. That queue keeps whatever formatter it had, and Receive may not read the bodies as the strings we wrote. The lazy default also pulls Common.Utilities.CommonImplementations into this class. A caller that forgets the argument gets a real MSMQ queue without ever asking for one.

I'd rather make the queue a required argument and bind it once in the constructor. There I set Path and the string XmlMessageFormatter unconditionally, so _messageQueue can become readonly and the Queue property and the CommonImplementations using go away. I considered keeping the lazy property and just moving the formatter assignment out of the if. That fixes the formatter, but it still leaves the hidden default construction and re-binding on every access. Binding eagerly is simpler and makes the contract visible: the summary should say the queue handed in is bound to this path and that bodies are read as text. One consequence is that passing null now fails at construction rather than later. That seems acceptable for a required dependency.

Callers have to change. PhoneHomeHandler's parameterless constructor currently passes null. It should pass new MessageQueueImp() itself, which means it needs the CommonImplementations using. Any other place that constructs MessagingUtilities without a queue, or with null, also needs a look. Because binding now happens in the constructor, I also need to check that constructing and binding a MessageQueueImp does no work against the queue service up front. The old laziness existed to avoid exactly that.

A test should run the real pairing of MessagingUtilities and MessageQueueImp as the program joins them. First, build the service side on Constants.MessageQueueIncoming and drain whatever is already there. Then send a phone-home request through a default PhoneHomeHandler, and ask the service for more messages than exist so that reading stops at the receive timeout. Exactly one ModelMessageReportingIn should come back, with ReportingInType.PhoneHomeRequest and the expected product. Its payload should decrypt to ModelPhoneHomeData carrying the Id1 that was sent. A second read should then return nothing, which shows the message was consumed.